Several source files in the Trade UI and Core UI projects, this reports data view among them, carry using directives for namespaces they never use. That adds noise and IDE warnings and hides real dependencies. The unused imports should go, and the build should stay as it is.

This file imports QuataVik.SME.Common.Common, Client.Data.Reports.Base, Core.UI.Toolbar, Client.Data.Settings and Client.Data.Directories. As far as I can tell, nothing in the body needs any of them. The file already uses the static import of QuataVik.SME.Core.UI.Settings for its settings access. Other files in the same sweep replace the plain namespace import of QuataVik.SME.Core.UI.Settings with that static form, which suggests Settings is a type rather than a namespace. So I only drop the dead directives and leave the remaining ones, including the TradeResources alias, alone.

The risk is a directive that turns out to be needed for an extension method or a type name that resolves only through it. Removing it would then break compilation or quietly switch which overload gets picked. I still need to check this against the full project, Trade.Client.Data.Directories in particular, since a similarly named Client.Data.Directories goes away. A clean build with no new warnings is the test. There is no change in behavior to pin down.